Deleting an invoice through the full delete on Factor needs to be trusted to take everything that belongs to it. If the invoice row goes but its detail lines or its voucher lines stay, the leftovers drift into reports and balances with no parent. I want the expectation pinned by a test on the sample database: after a full delete of an invoice, no row of its own remains in the invoice table, its line table, or the voucher-line table that points back to it. The test must clean up after itself either way.

The test class already reads from the sample database through Factor, for example checking the last sell date, but nothing checks what DeleteFull leaves behind. An invoice owns rows in AccFactorDetail by FactorID, and voucher lines in AccDocItem refer to it through RelationTable and RelationTableID. I probably read RelationTable 12 as meaning invoices; that needs confirming against how DeleteFull itself finds the voucher lines. If either kind of child row survives, the data is quietly inconsistent. So I want a test that builds a small invoice of its own, calls DeleteFull, and then counts what is left in each of the three tables.

Going through Factor to create the rows would drag in numbering and validation I am not testing, so I insert the rows directly with SQL. A small helper that opens a connection from PublicValues.GetConnection and runs ExecuteScalar is enough for the inserts, the counts, and the identity read back through SCOPE_IDENTITY. I use sales type 0 and number 90, which is probably far from the sample's real numbering. The voucher line gets HeaderID 0 so it hangs off no real document. Fixing up the sample data by hand is not an option, because the test must leave the database as it found it.

Cleanup goes in a Finally block that deletes the children first and then the invoice. A failed assertion or a DeleteFull that only half works must not leave rows that break other tests, such as the renumbering or last-date checks. The test should pin down three things: zero rows in AccFactor for the ID, zero lines for FactorID, and zero voucher lines with relation 12 and that ID.